The scripted playthrough always exits with a success status, even when it stops early because the tutorial level or the played level was not won. A script or CI job running it cannot tell a broken playthrough from a complete one. It should fail visibly whenever it cannot play to the end.

Today `Main` returns void and has two early exits. One comes when `Player.PlayLevel(Say)` fails on the tutorial scene. The other is the `if (!won) return;` after the level loop. Both quit silently, so the process reports success just as it does after "End of the playthrough". The cause is simply that the outcome is never handed to the process. Returning an int from `Main` is the cleanest way to fix that in C#. Calling `Environment.Exit` at each bail-out would also work, but it would skip normal shutdown and scatter exit logic through the code.

I'll make `Main` return int. Both early returns will give 1, and the normal end will give 0 after the final `Say`. A comment on `Main` will state what 1 means. Anything that launches this program, such as a script or CI step, probably still needs a look to confirm it checks the exit code. A test should pin down that a lost or unplayable level yields 1 and a full run yields 0.